Fetch-all stops dead when one of the selected brands has no categories. A list like Bogs followed by Adidas never produces Adidas.csv, and progress never reaches 100. The completion event fires with an empty list either way, so the caller cannot tell that anything went wrong. A brand without categories should be skipped quietly and the run should go on to the next brand. If a fetch really does fail, the completion event should carry the error message.

For each brand, the worker sets `MaxDegreeOfParallelism` to `Math.Min(pair.SubCategory.Count, 8)`. The comment already admits the flaw: a brand with zero categories gives 0, and `ParallelOptions` rejects that, so the assignment throws before `Parallel.ForEach` runs. The exception ends the background worker. Later brands are never fetched and progress stops short. `WorkerFetchAll_RunWorkerCompleted` then calls `FetchAllCompleted` with an empty list and never looks at `e.Error`, so the failure is silent. I could skip empty brands with an explicit check, but clamping the value to at least 1 is the smallest fix. With a floor of 1, `Parallel.ForEach` over an empty `categories` list does nothing and the loop moves on, and the cap of 8 stays as it is.

Separately, I want failures to reach the caller. `RunWorkerCompleted` exposes `e.Error`, and `SearchEventArgs` probably already has an `ErrMsg` property, so I'll pass the message through. I'll make it an optional `errMsg` parameter on `FetchAllCompleted` defaulting to empty, so other callers and derived classes keep working; whether any call it needs a look. The test should select Bogs (no categories) and then Adidas, pump the message loop until completion, and assert that Adidas.csv exists and that the highest reported progress is 100. That pins down that the run continues past the empty brand.